The game has three problems. English-language players get the Chinese stage data. Pressing D in a shipped build wipes all saved progress, including the purchase and review flags. The UI manager's audio source is never created properly. Saved progress should survive outside the editor, and English should load English stages.

In UIGameManager, Start builds audioSource with new AudioSource(). Unity does not support constructing components that way, so the object is probably unusable. I want a real component on this GameObject, which means calling gameObject.AddComponent. Update deletes every PlayerPrefs key whenever D is pressed, and nothing restricts that to development builds. That is a debug shortcut leaking into release. Deleting it outright would cost a handy editor tool, so I am keeping it and wrapping it in a UNITY_EDITOR guard. Its comment needs to say it is editor-only.

In the stage-loading loop, the non-Chinese else branch reads CnStagePath. That branch should read EnStagePath. The tests should pin down that after solving a section, pressing D leaves CurrentSectionId in PlayerPrefs, so a restart resumes at section 2. They should also check that the first stage's name is "清晨的房间" in Chinese and "Morning room" in English. Other languages such as Japanese probably fall to the English branch too, which I still need to check.